The UI test that walks the wizard from launch to the summary page is unreliable on the severity-definition page. The program picker's name labels are not always laid out when the test picks a choice and presses the navigation button, so the step can fail or act on a page that is not ready. The test should wait until that page is fully rendered before interacting with it.

The loop keeps going while the current view model, taken from the last MvxFragment of the topmost RSRActivity, is a PageViewModelBase but not the SummaryPageViewModel. On each page it picks the navigation button (or the RFX installation start button), selects items, and moves on. It only waits for the view model, never for the views. On DefineSeverityViewModel the program picker's labels may still have zero width when the test acts, and that is probably the cause of the flakiness.

So when the page is a DefineSeverityViewModel, I want to pump until some LabelControl in the fragment's view has the text "ProgramNameAllAround" and a width above zero. A fixed delay would be slower and still fragile. To get at the view I need the fragment, not just its view model. I'll split the lookup into a Fragment() helper that returns the MvxFragment, and make Page() return its ViewModel, so the existing null-safe behaviour stays the same. The width check matters: a label that exists but is not yet measured is not enough. Other pages keep their current flow.